A trigger module in the I/O configuration cannot yet be told which HD event store it writes its trigger events to. The class is an empty stub, so nothing can be chosen in the property grid and nothing survives saving and reopening a configuration. Users need to pick the target store from the stores the page already lists, see it by name, and have the choice, including server, port, store name, user and password, round-trip through the configuration XML. A store entry that stands for "no store" must leave the configuration without any store.

Today iocbje derives from iocalv and adds nothing. A trigger module therefore carries no store and writes no attributes through SaveSettings or LoadSettings. Its trigger signals (iocbjm) are getting their own persisted expression in the signal serializer, so the module itself is the piece still missing its destination. I'm adding an HDStore property of type HdStoreConnection and overriding the two settings hooks that iocalv exposes. I keep the persistence on the module element instead of inventing a separate section, so it travels with the module like other sub-module settings.

For the grid I want a drop-down, not free text. The stores the page lists already sit in iocbjh.ioca, so a nested TypeConverter returns that collection as exclusive standard values. Converting from a string goes through the entries and compares store.ToString() against the name, returning the match or null. ioca may be null before the page has filled it, so both GetStandardValues and ConvertFrom have to cope with that, and the former gives back an empty list.

On save, the id comes from HDStore?.HdStoreId. If it is null, or its ServerPort is int.MaxValue (the list's own placeholder for "none"), I write nothing at all. Otherwise I write HdServer, HdPort, HdStore and HdUser, with host and store name defaulting to the empty string. The password is written through Crypt.Encrypt, and only when it is non-empty. On load, a missing HdStore attribute means no store, and HDStore stays as it is. Otherwise I rebuild the connection from the attributes, reading the port with iocagx.Int and decrypting the password only if one is present. One thing still needs checking: the loaded connection should compare equal to, or show the same text as, the list entry it came from. If it doesn't, the grid may show the saved store but not select it.

A test should do several round trips through SaveSettings and LoadSettings. A module with a real store should come back with the same host, port, store name, user and password, and the password must not appear as plain text in the XML. A module with no store, or with the int.MaxValue placeholder, should write no Hd attributes and load back without a store. The converter should return null for an unknown name, and it should return empty values while ioca is null.